In the main window's shutdown animation handler, the local storyboard variable is misspelled as "quiting". It should be spelled "quitting" so the code reads correctly and searches for the word find it. The animation and shutdown behaviour must stay exactly as they are.

When the view model sends RequestBeginQuitAnimation, the handler looks up "ShutdownStoryboard" with FindResource and casts it to Storyboard. It then attaches a Completed handler that checks whether ViewModel.QuitCommand.Execution has completed. If it has not, the handler seeks the storyboard back to zero. Finally it calls Begin(this, true) so the storyboard is controllable and that Seek can work. The local variable holding all this is spelled "quiting". That is only a spelling error, but it shows up in the Completed closure and on every use.

I'll rename the local to "quitting" everywhere it is used. The resource key "ShutdownStoryboard", the Begin argument, the Seek call and the Korean comment all stay the same. The variable is a method local, so nothing outside this handler can depend on the name. The rename goes through the lambda capture without changing how anything runs. No new test is needed, because behaviour does not change. Building the project is enough to show that no use of the old name was missed.